Exporting and copying registry keys does not behave well. The export save dialog filter lists no .reg files. Exporting several keys leaves temporary files behind. Moving or copying a key turns expandable string values such as %HOME%\notepad.exe into fixed paths, which silently changes what they mean. Loading file type icons, running the export process and checking whether keys exist all leave handles open for the life of the app. I want exports that show and clean up the right files, moves that keep values exactly as they were, and no leaked handles during long editing sessions.

Icon loading calls ExtractAssociatedIcon and passes the handle straight to Icon.FromHandle, then to ToBitmap. Icon.FromHandle does not take ownership, so every icon read from the registry leaks a GDI icon handle. ToBitmap makes its own copy, so I can keep the handle in a local, build the bitmap, call DestroyIcon on the handle and return the bitmap. I still need to check that DestroyIcon is declared as a P/Invoke in the helper class next to ExtractAssociatedIcon.

Both export dialogs set the filter pattern to ".reg" rather than "*.reg". That pattern only matches a file named exactly ".reg", so the dialog shows no existing registry files. I fix the pattern in ExportRegistry and in ExportRegistryAll. In ExportRegistryAll, Path.GetTempFileName runs on every pass of the loop, including the first, which exports straight to the chosen file. That call creates a real empty file, and nothing ever deletes it. I move the call inside the branch for later keys and delete the temp file once File.ReadAllLines has its contents. The lines are then appended to the export file as before. The Export helper starts a process and waits on it but never disposes it, so I dispose it after WaitForExit. A failure in Start still goes to the existing catch without disposing, which is a smaller gap I leave for now.

The delete path checks each hive with OpenSubKey(key) != null and drops the returned RegistryKey. The same applies to ClassesRoot, LocalMachine, CurrentUser, CurrentConfig and Users. I want the smallest change here, so I wrap each check in a using that holds the key and test it for null. The try block that follows stays where it is. The key handle stays open while the delete inside runs. That is probably fine, because the handle is read-only, but it is worth confirming against the delete tests. Other dialogs follow the same open-and-forget pattern when they check whether a ProgID or shell entry exists, and they need the same treatment.

The most visible bug is in RegistryCopy. GetValue(name) expands environment variables by default. The copy then writes that result back with GetValueKind, which is still ExpandString. The destination therefore gets a REG_EXPAND_SZ whose text is already fixed to this machine and user. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, and writing it with the original kind preserves it exactly. Other kinds are not affected by that option. I add a short comment so nobody drops the option later.

The recursive part of RegistryCopy creates a destination subkey and opens the source subkey, then passes both down without closing either. On deep trees this piles up handles that stay open even after the whole copy ends. Nesting two usings around the recursive call closes them level by level. Because RegistryMove copies and then deletes, the source handles must also be closed before the source tree is removed.

For tests, the RegistryMove test should put an ExpandString value like %HOME%\notepad.exe in the source. It should then read the destination with DoNotExpandEnvironmentNames and check that the text is unchanged. The existing DWord value in a grandchild key still needs to arrive. The handle and temp-file fixes are hard to check through tests. The filter string and the temp-file cleanup are clearest to confirm by hand with a multi-key export.